Several test classes repeat the same few lines to make the local character a guest of player 2, with the host's challenge switched on. One class even keeps its own private helper for this. I want a single shared way in the test base to join as a guest, with Groundless optionally on, so the setup stays consistent and tests stay short.

Today CalderaKilnTests has a private JoinAsGuest that calls StandIn.Network.SetGuest(2), reads the PhotonView ViewID from map.GameUtils, and delivers "DTTG_State" from PhotonNetwork.MasterClient with true and false. MesaCrumbleTests, HazardGroundTests and ChallengeSwitchTests spell out the same three lines inline. One ChallengeSwitchTests case differs only in passing true for Groundless. I'll lift the helper into HostTest as a protected static method and give it an optional groundless flag defaulting to false. That covers every caller without a second helper, and the callers that need the view can keep using the returned id. HostTest then needs a using for Photon.Pun.

Next I remove the private copy and switch the inline call sites over. The Groundless test can call JoinAsGuest(map, groundless: true) and ignore the return value. Its Outbox.Clear() also goes, because Assert.Empty has just checked the Outbox is empty. No new test is needed for the helper itself. The existing guest tests should keep passing, and they pin down that the sent message is unchanged.